Our named pipe servers only pass the current-user-only option when they are created, and they leave the pipe's access rules to whatever the platform supplies by default. We want every pipe server to carry one explicit, shared access list limited to the current user, so permissions are the same and predictable everywhere, including in the remote-help product test fixture.

Right now HostPipe builds its NamedPipeServerStream from a random "BrameRixConnect-RemoteProductFixture-" name with one instance, byte mode, and PipeOptions.Asynchronous|PipeOptions.CurrentUserOnly. It never hands over an access list, so the pipe's ACL is whatever the runtime picks by default. The same pattern shows up in PortalLink222.Listen and in RemoteUiPipe307. I want all of them to use one explicit descriptor. So I'll call the constructor overload that accepts a PipeSecurity and pass the shared current-user descriptor, PipeSecurity.CurrentUser. I'm not writing a separate ACL at each call site, because they would drift apart over time. I'm keeping CurrentUserOnly too, since that option adds its own owner check on the server side of the pipe.

That overload also asks for buffer sizes. I'm passing 0 for both, which I expect leaves the buffers at the system default, the same as the shorter overload does now. It's worth checking that assumption. In the fixture nothing else changes. The client still connects to ".", reads a single reply carrying the binding, and wraps the stream in a RemoteHelpPeerStream with owns set to false. The product code that creates pipe servers has to change in the same way, and I should search for any other server constructors I haven't covered yet. A test should confirm that a client running as the same user still connects and finishes the reply-then-bridge handshake through the fixture, and that the portal listener and the UI request pipe keep working.